In the delete window, the title-bar close button still works while a scan or a move is running. Search, Close and Delete already refuse during that time, but the X does not. Closing the window mid-operation can lose the move's result or leave work half-reported. The window should stay open until the operation finishes.

Today DeleteWindow sets _working while a scan or move runs. Search, Close and Delete check that flag and return early, but nothing stops the window's own close path. The title bar, Alt+F4 and anything else that raises Closing can still end the dialog mid-operation. Closed then cancels the preview, but the move's outcome is never reported. I'll add a Closing handler that cancels the close while _working is set.

A plain "cancel if _working" is not enough. A finished move ends the dialog by setting DialogResult, and at that moment _working is still true, so that close would be blocked. I'll let the close through when DialogResult is non-null. The alternative, clearing _working before setting DialogResult, would mean changing the move code and would open a small window of overlap. A test should check three things: the title-bar close is refused during a scan, it is allowed when idle, and a completed move still closes with its DialogResult.